The sale printout only carries pre-formatted text lines, so the print forms cannot lay out a numbered table of item code, name, quantity, price, discount and total. Receipt lines should expose those fields under the names the print forms use, so sale documents print like other receipts.

Today SaleReceipt builds a list of strings, one per operation detail, from item name, quantity and PriceOut. A form cannot split those strings into columns. The class also ignores purchase prices even where the document shows them. I am switching the sale receipt to ReceiptDetail, which already carries a line number, picks the purchase or sale price through usePriceIn, and computes Total as Price times Quantity. ReceiptDetail's properties have no form names yet, though. The form engine probably binds data by FormMemberMapping rather than by property name, so I am tagging Number, ItemCode, ItemName, Quantity, Price, Discount and Total with lower-camel names. That is simpler than having the forms reflect on raw property names.

The same names have to appear in the form templates, and that still needs a check. A test should build a ReceiptDetail from an operation and confirm that each mapped name returns the right value. It should also confirm that Total follows the chosen price when usePriceIn is true.